The in-meeting screens on the Genie tablet need their own building blocks: a content button template, the XL and L display panels (each in hologram and plain form), and the PDF, presentation, movie and picture viewers. Today the prefab manager holds only the common menu prefabs, so these viewers cannot find the prefabs they instantiate. Those prefabs should be assignable in the inspector and reachable through the manager singleton, so the new viewers can build their buttons and panels.

The prefab manager sets its static instance in Awake. It exposes one serialized group, commonPrefab, through a read-only property, and that group's CommonMenuPrefabs class holds just docSelectMenu. The new Genie viewers need a content button template. GenieMovieMenuView's replay button and GeniePptMenuView's replay-page button both pass it to MenuUtil.CreateBtn. The meeting also needs several panel and viewer prefabs, and the manager has no slot for any of them.

I'll follow the shape that already exists. That means a serialized private field, initialised with new so it is never null, behind a getter-only property. The new InMeetingPrefabs group is split into three Serializable categories: buttons, panels and menus. That keeps the inspector readable and lets callers write InMeetingPrefab.BtnPrefabsCategory.contentBtnTemplatePrefab, which is the path the new views already use. I could add flat fields straight onto the manager, but the CommonMenuPrefabs pattern points to grouping. Within each category I keep public fields, like docSelectMenu, so the inspector and callers treat them the same way.

Initialising the fields only prevents null groups. An unassigned prefab field is still null, so the scene or prefab holding the manager needs its inspector slots filled. Callers also depend on Awake having run before they read instance. A simple check in edit mode or play mode should confirm three things: the manager's InMeetingPrefab and its three categories are non-null, contentBtnTemplatePrefab is assigned, and creating the replay button through it instantiates under the given root. ContentButtonController now derives from VRMeetingButtonController, which is probably what CreateBtn's out parameter expects. The template prefab's component should be checked against that.